Cliff climbing is being connected to the rest of the climbing system: ground jumps can now hand the player to the cliff state, and the shared limit checks handle cliffs. The cliff state, however, still drives the player's transform through the older agent call, while the cirrus state now uses the newer one. Cliff moving, turning and topping out should follow the same transform path as the other climb states.

Right now the cliff state picks a Vector4 from the state tag and passes it to Const.playerGlobalVariableAgent.PlayerTransforming. Cliff_Move gives (1,0,0,0), Cliff_Turn gives (1,0,1,1), Cliff_OnTop gives (0,1,1,0), and every other tag gives zeros. ClimbCirrusState is switching to PlayerTransforming2 with the same kind of vectors. If the cliff state stays on the old call, the two climb states would hand motion to the agent through different paths, probably with different root-motion results. The cliff is now reachable from ground jumps, so that mismatch would show up in play.

I am keeping every tag branch and every vector exactly as it is and only swapping the method. That way the only behavioural difference is whatever PlayerTransforming2 does. I still need to check how it reads each component and whether it expects a later reset, such as the TransSubClear call the cirrus state makes. A test should move, turn and top out on a cliff and confirm that each one gives the expected motion. It should also confirm that an untagged cliff state leaves the player still.